Collapse/free-fall slot games can crash with a null reference when a cascade round's response has no win lines and the current round also carries no win lines. When there is nothing to remove, the round should simply continue with no bang positions instead of throwing.

Today the code picks bang positions from response.WinLines when its Count is above zero. Otherwise it falls back to group.CurrentRound.WinLines.GetPositions(). Nothing checks that CurrentRound.WinLines exists, so a round without win lines (probably one deserialized with a null collection) throws before FallDownCurrentReels or FallDownNewReels are even scheduled. The same fallback expression appears in several collapse, megaways and free-fall providers, so all of them need the same guard, not just this one.

I'll use a null-conditional call on CurrentRound.WinLines and coalesce to an empty List<int>. An empty list means "no cells cleared", which matches the meaning of the fallback. It is cheaper than adding guards or early returns around each action chain. I'm leaving the response.WinLines branch alone, because it is already dereferenced for its Count. A test should cover two cases. First, a round with null WinLines and an empty response should build the actions without throwing and pass empty positions. Second, a non-empty response should still supply the positions.